The certman service leaks resources and can hang its script runner. The registry key it opens to read its setting is never closed. The script process is never disposed after a run. stderr is redirected but nothing ever reads it, so a script that writes a lot of error output can stall on a full pipe. Runs should release what they open and should not block.

Today the service opens a registry key, reads the value named by CmSettings.Default.RegistryValueName, and leaves the key open. When it launches the script, stdout is read by a separate thread running updateOutput, but stderr is redirected and never consumed. Once that pipe's buffer fills, the child probably blocks writing and never finishes. The Process object is also never disposed in the cleanup block that aborts the reader thread.

I close the key right after GetValue, since nothing else uses it. For stderr, I could add a second reader thread like updateOutput, or stop redirecting it. Calling BeginErrorReadLine with no handler is the smallest fix: it drains the pipe and keeps the current redirect setup. The error text is discarded, so I update the summary on updateOutput to say stderr is not kept. I dispose the process in the cleanup block, guarded against null because Start may have thrown. A test should run a script that writes heavily to stderr and check that it completes and stdout is still captured.